A student's dashboard miscounts bulk orders. When a bulk order is saved for a student, FetchStudentDashboard and the student balance should count its amount once, the same as an ordinary order. The balance should fall by the bulk order's amount, and all-time total sales should rise by it. Parents and school staff rely on these figures to know what a student has spent and what credit is left, so a double-counted bulk order makes the balance wrong.

StudentBalanceColumn subtracts the sum of bill_amount over every non-cancelled row in orders for the customer. The Sales fragment used by FetchStudentDashboard filters the same way. A bulk order is stored as a header row plus day orders, and the day orders hold the lines and amounts. The header probably carries the total as well, so both the balance and the sales totals pick up the bulk amount twice.

I want to exclude the bulk header and let the day orders speak for it. I'll put that predicate in one NotBulkHeader constant, a row that is either a child (parent_order_key set) or not from source 'Bulk', and append it to both StudentBalanceColumn and Sales so they can't drift apart. Excluding the children and keeping the header also looks possible. But the item-wise and date-wise views need the lines, which live on the day orders, so excluding the header is the consistent choice. Ordinary orders have no parent and a non-'Bulk' source, so they keep counting. IS DISTINCT FROM keeps a NULL source included.

The existing dashboard test should pin this down. After the payments and the ordinary order of 25, it saves a bulk order of 10 via SaveBulkOrder for the same student. The balance should then be 75 (110 paid, less 25 and 10), not 85 and not a double-counted figure. The all-time call should show TotalPayment 110 and TotalSales 35. The other date-ranged assertions stay as they are, and the bad FromDate should still return "102".